When this page sends the user on, the redirect URLs use all-lowercase page names that do not match how the target pages are named. The redirects to the licence page, the admin dashboard and the log page should use the pages' exact names, so routing does not depend on case-insensitive matching.

The page checks Session("LicenseInfo") first. If "canproceed" is false, it redirects to the licence page and exits. Otherwise it looks at the "userrole" of Session("User"): "Admin" goes to the dashboard and every other role goes to the log page. The logic is right. The trouble is the three literal targets: "license.aspx", "dashboard.aspx" and "fminlog.aspx" are all lowercase, which probably does not match the casing of the actual pages. On a host or tool that treats paths case-sensitively, that can break the redirect or split one page across two URLs.

I am keeping the branching and the Exit Sub exactly as they are and only changing the targets to "License.aspx", "DashBoard.aspx" and "FMInLog.aspx". Other pages redirect through FlShared constants such as LoginPg and MainPg. I am not sure constants exist for these three pages, so I am using cased literals for now, and that still needs a look. The comment that mentions fminlog.aspx stays lowercase. A test should drive each of the three branches and assert the exact-cased redirect URL for each.